There is currently no way to watch a connected device live from the main window. You can detect devices, read and write their configuration and export a configuration report, but you cannot follow measured and displayed values over time. Users want to open a live view of the selected device from the Devices menu. It should poll the device steadily and chart about the last minute of values, leaving a visible gap whenever the unit stops answering. When such a view is showing, File › Export report should write its charts together with the device's configuration, so a session can be archived.

Today the main window builds its menus in the constructor. The Devices menu offers Detect, Read configuration, Write configuration and Configuration. File › Export report takes the SelectedDevice, asks for an .ods path and calls the existing ExportReport(device, file). The report therefore depends only on the selected device and never on what is open in the tabs. Nothing in the window polls a device or charts values over time. The device base class now exposes a virtual CreateSupervisionPanel that returns null by default. The TELIS 9000 overrides it to return its own panel, and a SupervisionActivity wraps that panel as a tab. What is missing is the window-side entry point and the report path.

I'll add a "Supervision" item to the Devices menu. It calls an OpenSupervision(device) method wrapped in Run, like its neighbours, so any failure surfaces the same way. Before creating anything, the method walks ActivityTabs. If a SupervisionActivity is already tied to the same device, it selects that tab and returns it. SupervisionActivity declares MultipleInstancesAllowed true, so the "one per device" rule has to live here; a second panel polling the same unit would double the traffic. If the device returns a null panel, I throw NotSupportedException with the product designation instead of opening an empty tab. Otherwise I open the activity and call panel.Start with two constants: a one-second poll period and a sixty-second window. Start comes after OpenActivity so the panel is already parented and visible when the first samples arrive.

For the report, I want Export report to follow what the user is looking at. A private AskExportReport checks whether the selected tab is an ActivityTab holding a SupervisionActivity. If it is, the file goes through a new static ExportReport(SupervisionActivity, string). That builds an OdsReport, has the panel generate its content from its StartTime, and writes it into the directory and file name taken from the chosen path. If not, it falls back to the selected device and the old ExportReport(device, file), so existing behaviour stays the same. I considered a separate menu item for supervision reports, but a single entry that follows the active tab is less surprising. Making the new overload static and returning the path lets tests call it without a dialog.

Edge cases: the selected tab may not be an ActivityTab at all, so both the cast and the Activity access are null-guarded. A device that leaves is handled by the activity's RemoveFromActivity, which stops polling but keeps the charts. Closing the tab disposes the panel. OpenSupervision must not find a closed tab, which holds as long as ActivityTabs drops closed ones; that still needs a look.

Nothing else in the window needs to change. The menu wiring, OpenActivity and the tab lookup already exist. The device classes and the activity are being added alongside this.

A test should pin down several things. Calling OpenSupervision twice for one device returns the same tab. Polls fill the panel's text boxes and the "Displayed value" chart, including a null point while the unit ignores requests. ExportReport(supervision, file) returns the given path and produces "Charts" and "Configuration" sheets, with one row per sample and empty cells for the gap. After the tab is closed, a freshly opened supervision polls independently of the disposed one.